After winning a destiny tower floor or a week dungeon battle, the result window's Next and Retry buttons drop the player back in the plain lobby. They should lead back to the tower, or to the week dungeons, the way the loss window's buttons already do. The Lobby button should still go to the lobby.

Today `Leave` in `CBattleReward` takes the `eReturnLobby` value tied to the button. It turns off the macro, stores the value in `DungeonDataMgr.SelectLobbyReturn`, and loads the lobby frame. For Next and Retry, the stored value is whatever those buttons pass. It never depends on what kind of battle was won, so tower and week battles come back to the lobby like any other stage. The loss window reportedly sends these battle types back to their own screens. The win window should match it.

Each button's wiring could be patched separately, but `Leave` is the one place all three buttons pass through. So I'll rewrite `return_` there, before it is stored. Any value other than `GoLobby` becomes `DestinyTower` when `CBattleManager.Get.MemBattleType` is `DestinyTower`, and `GoWeek` when it is `Week`. `GoLobby` stays as it is, and all other battle types keep their current behaviour.

A test should open the window under each battle type and click a button. Next in a tower battle should give `DestinyTower`, and Retry in a week battle should give `GoWeek`. Lobby in a tower battle should still give `GoLobby`.